Turning sounds off in Settings zeroes every audio source's volume, and turning them back on forces every volume to 1. Any volume a source had before is lost. Muting should silence sounds without touching their volumes, so unmuting brings back each source's previous level.

Today the sound toggle mutes by setting each AudioSource's volume to 0 and unmutes by setting it to 1. The menu test pins exactly that, and a hazard test checks the music source's volume against 0 after SOUNDS OFF. The cause is that volume is doing double duty as both the mute flag and the loudness level. Any source that was not at full volume comes back wrong. I will use the AudioSource mute property instead. That leaves volume alone, so there is nothing extra to store and restore. Saving and restoring each source's volume myself would also work, but it is more fragile.

The test needs to change. Before clicking SOUNDS OFF, it should set one source to a non-default volume. It should then assert that every source is muted, and after SOUNDS ON that none are. Last, it should check that the 0.5 volume survived the round trip. The hazard test's music check becomes a mute assertion too. Sources created after the toggle probably also need to respect the current setting, and that still needs a look.